The attribute-building code in the ErpKurulumArac XML handling has redundant noise: it calls `.ToString()` on a value that is already a string and casts the literal zero to `int` in `IndexOf` calls. Clean this up so the code reads plainly, without changing how attributes are created or valued.

Right now each item is split on '=' into `Atribselement`. The first piece becomes the attribute name via `CreateAttribute(Atribselement[0].ToString())`. If there is more than one piece, the value is cut from `item` starting just after the first '=', so values that contain '=' stay whole. Both parts carry clutter. `Atribselement[0]` is already a string, so `.ToString()` does nothing. `(int)0` is a plain int literal, so the cast changes nothing and just makes the `IndexOf` calls harder to read.

I'll drop the `.ToString()` and the casts. Everything else stays exactly as it is, including the `Substring` arithmetic and the empty-string fallback when there is no '='. Behaviour should not change. A test should check that "a=b=c" still yields name "a" and value "b=c", and that "a" alone yields an empty value.